In the guard sprite panel, the local variable that holds the coloured "have/need" count text for each material entry is named `str`, which says nothing about its contents. Give it a descriptive name so the item-count display code reads clearly, without changing what players see.

For each required material, the loop gets the icon, reads `curHaveCount` from `GoodsMode` through `getGoodsCountInBag`, and builds a label string. The owned count is green ("[279800]") when `curHaveCount >= list[i].num` and red ("[ff0000]") otherwise. It is followed by "/" plus the needed count in "[4e321e]", and the result goes into the "value" UILabel. The only problem is the generic name `str`, which hides that this is the count text for the "value" label.

I am renaming it to `countText` and leaving the expression alone. The variable only lives inside this block, so nothing else needs to change. Inlining the expression straight into the `.text` assignment would also remove the name, but the line is already long, so a named local reads better. Behaviour stays the same, including the equality boundary, where having exactly the needed amount still shows green. No new test is needed. A check of the label colour and text at below, equal and above the required count would cover it.